In the scene lookup tool, the scene's start and end times are held in variables named `a` and `b`. That makes the cue-window filter and the frame calculations hard to read and easy to get wrong. Give them descriptive names without changing behaviour.

Inside the tool that resolves a scene by `scene_id`, `PlanDoc.Start(scene)` and `PlanDoc.End(scene)` are stored in `a` and `b`. Those two values then drive the cue filter, which keeps cues with `c.Start >= a - 0.06 && c.Start < b`, and the frame bounds from `doc.FrameOf`. The comment above the filter talks about a window from start minus 0.06 to end, but the code says `a` and `b`, so the reader has to map one onto the other. I'll rename them to `start` and `end` so the comparisons read like the comment. A full extraction of the window into a helper isn't needed for this readability fix.

This is a pure rename within one method. The tolerance of 0.06, the inclusive lower bound, the exclusive upper bound, and the `FrameOf` calls all stay exactly as they are. I only need to make sure `start` and `end` don't shadow anything else in that scope. An existing or new test should still pin the comment's example: for scene 10.0–14.0, cues at 9.95 and 13.99 are included and a cue at 14.0 is not.